The report forecast time-series tab no longer builds against the project's custom combo control. That control stopped offering a settable SelectedIndex property and a SelectedIndexChanged event you can attach with +=. Every read, write and handler hookup in the tab is now a compile error. Other forms are being moved to the combo's call-style accessors at the same time. This tab needs the same treatment so the solution builds again. The tab must behave exactly as before: the file-type lists still fill on first selection, and the destination choice still round-trips between the MDB file and SQL.

Today the tab treats its combos as ordinary WinForms-style controls. It does this in three ways. It assigns `typeCombo.SelectedIndex = 0`, `variableCombo.SelectedIndex = 0` and `cmbDest.SelectedIndex = 0/1`. It compares `cmbDest.SelectedIndex == 1` or `== 0` in the destination handler, validation and Hide. It subscribes with `typeCombo.SelectedIndexChanged += ...` and `cmbDest.SelectedIndexChanged += ...`. The combo type's surface is now method-based: a no-argument SelectedIndex() to read, SelectedIndex(int) to set, and SelectedIndexChanged(handler) to subscribe. None of those property and event forms compile any more. The sibling forms show the same conversion, including the map-section tab, the sensitivity form, the Flickr form and the profile chooser.

I could put a property shim and an event back on the control so this file would not need touching. But the other callers are already moving to the call form, and two styles on one control would be confusing. So I am converting each use in place and keeping the calls one-for-one. No logic, ordering or index values change.

Ordering is the part that matters most. In the options popup setup, the comment says the SelectedIndexChanged handler must be attached before the index is set, because setting it is what fills the variable and name lists. I keep `typeCombo.SelectedIndexChanged(typeCombo_SelectedIndexChanged)` ahead of `typeCombo.SelectedIndex(0)`. This relies on the method setter still raising the change notification the way the property did. The sensitivity form's comment reasons the same way, with the opposite ordering on purpose, which suggests it does. I still want to confirm it in the control itself.

In Show, the tab sets the index and then calls `cmbDest_SelectedIndexChanged(null, null)` directly. Keeping that explicit call is harmless if the setter also fires, since the handler only toggles visibility.

The index meanings stay as they are. Index 0 is the database file and 1 is SQL, matching the order in FillDestinations and the TableFormat mapping in Show and Hide. The variable combo still assumes at least one variable matched the file type. With none, index 0 does not exist, and the new setter is probably no more forgiving than the property was. I am not fixing that here; it is a separate issue. The getter presumably returns the same int, with -1 when nothing is selected. A -1 reads as "not SQL" in the destination handler and the compact-mode check. In Hide it does not match the branch that sets MDB.

Beyond the hunks I can already see, I need to search the rest of this file for remaining combo members used as properties. In particular, Caption, PopupWidth and IsActive were converted in the designer code of other forms and may appear here too. The `items` calls like method_5 and method_11 look unaffected.

For tests, I want to pin down four things. First, opening the options popup fills the variable combo and selects its first entry, which proves the handler ran on the initial selection. Second, Show with an MDB item selects index 0 and restores the file path, and with SQL selects 1 and updates the SQL text. Third, Hide writes TableFormat.MDB when index 0 is chosen, and FtsDbPath is saved either way. Fourth, switching cmbDest toggles txtSQLFTS and the SQL browse button once per change.